The ID-check test in the register view model tests also registers "takenid01" through APIHelper.ConfirmJoin to check that a taken ID is refused. That join writes to the shared test server and can collide with the sign-up test, which covers the taken-ID case after its own join. The ID-check test should only confirm that a free ID is accepted.

Right now IdCheckButtonAcceptsAFreeIdAndRefusesATakenOne does two things. It sets userId to "freeid01" on a fresh RegisterViewModel, runs IdAlreadyCheckCommand, and expects the _IdOk flag to be true. Then it calls APIHelper.ConfirmJoin to register "takenid01" and expects the flag to be false for that ID. The ConfirmJoin call writes a user to the fixture's API server. That probably makes the test depend on server state and on test order. Another test may already have created the same account, or may be thrown off by it.

The sign-up test already joins an account and can check the refusal right after, so I am dropping the taken-ID half here rather than juggling unique IDs. I'll rename the test to IdCheckButtonAcceptsAFreeId and add a summary comment saying where the taken-ID case now lives. With no other use of APIHelper left in this file, the Helpers using goes too. I still need to confirm that the sign-up test really asserts the refusal.